Calling the view-creation extension on a Context with only a width does not clearly give a height that matches it. The two sizes should come out equal unless a height is given. Placing a view in its parent also makes callers spell out both alignments even when they just want top left. It should default to top left. This keeps the many new screens and chat rows short to write and predictable.

Today the CreateView extension on Context takes a width `me`, defaulting to ViewBuilder.Wrap, and a nullable height `other`. It passes that nullable straight to ViewBuilder.CreateView<T>. So what an omitted height turns into is left to ViewBuilder and whichever overload takes the nullable, and I still need to check that. The doc comment also points at CreateView{T} without naming an overload, so it does not say what the extension means. I want the rule stated in one place. A left-out height is the width, so I resolve `other ?? me` in the extension and call the (Context, int, int, ViewGroup) overload directly. The summary then names that overload and spells out the width and height rule. With the defaults, a bare context.CreateView<T>() gives Wrap by Wrap. A call with only Match fills both ways. An explicit height always wins.

AlignToParent currently needs both an XAlign and a YAlign. I give them defaults of XAlign.Left and YAlign.Top and mention top left in the summary. The switch over RelativeLayout rules and LinearLayout or FrameLayout gravity stays as it is. I should still check existing callers of both methods for any that counted on the old handling of a missing height. Tests should pin two things. A width-only call gives equal width and height, and a given height is kept. A no-argument AlignToParent gives top-left placement in each supported parent type.